Test steps report through BaseTestCase.eEvents, but the same event category appears under several spellings across files: INFO, Info and Information; PASS and Pass; Error. Some of these spellings may not match the values the enum now defines. The goal is for every step to use one agreed set of event names, so that the code compiles and messages are classified consistently in logs and reports.

In this query step, the code that checks FCH frame statistics posts messages from three places. It posts eEvents.INFO when the eAAResult_FCHFrameStatistics result is found. It posts INFO again for each RX Count entry as it walks rxCounts. When the check passes, it posts eEvents.PASS with the 1X CALL state and then returns DLSResultEnum.Found. Other query steps use Info, Information, Error, FAIL and Pass for the same ideas. The event enum is settling on a single uppercase vocabulary, so this file has to follow it. Informational messages become INFORMATION, and the success message becomes RESULT.

I am only renaming event values here. Message texts, control flow and return values stay exactly the same. I am not adding aliases to the enum to keep the old spellings alive, because that would preserve the inconsistency this work is meant to remove. Sibling steps get the same treatment. Their FAIL and Error values go to ERROR, and Pass goes to RESULT. A build probably catches any leftover old spelling. Beyond that, a test should confirm that a passing FCH check posts a RESULT event and still returns Found, and that the found and count messages are posted as INFORMATION. Whatever consumes PostMessage probably needs checking too, so that RESULT is still treated as a pass indicator.